Several methods in the Exchange wrapper code carry needless temporaries. They copy m_ExServBind into a local just to make one call, or build a serialized string in a variable that is assigned once and then copied into the output slot. The extra names clutter the methods and make them harder to read. This file should lose them with no change in behavior.

In the item-update method, m_ExServBind is copied into a local named service early on. That local is used only once, for UpdateItem, far down inside the try block. The next reader has to scroll back to find out what service is. In the contact-serialization branch, contactXml starts as null and is set inside the StringWriter using block. Right after the block it is copied into outContactXml[i]. I will call m_ExServBind.UpdateItem directly and write sw.ToString() straight into outContactXml[i] inside the using block. The alias shares the same reference and adds nothing. Assigning inside the block gives the same result, because the string is complete once ToString returns.

The same tidy-up is going through the other files as well: inlined bindings, unused counters, and dropped redundant casts. This file just follows that pattern. Behavior must stay identical. A test that updates an item should still see the same response handling and return codes. Serializing a contact should still fill outContactXml at the same index with the same XML.